This file no longer builds against the current shared libraries. It still uses old enumeration member names for hit list types, constant-data field rules, local file types, database types, schema indexes and database ids, host query index types, macro recording status, and action statuses, and the libraries expose these under different names now. Default constant data, constant-data lookups, print list, print and label status updates all need to compile and behave as before. Separately, the printing templates folder is built by joining strings with a hard-coded backslash, and it should be built with the platform's normal path joining instead.

Every reference here that fails to resolve is an enum member: `HitList.ListType.eBib` and its siblings, `Utility.ApplyConstantDataFields.eAll`, `LocalFileBase.Type.eCDAllAuthsFile` and `eCDAllBibsFile`, `Db.Type.eLocalAuthCD` and `eLocalBibCD`, the `CDFLNAME` and `SUBJLIB` index members, `HostQuery.IndexType.eUseLocalAndCDIndexes` and `eAuthCDIndexes`, `databaseId.DATABASE3` and `DATABASE5`, `MacroEventLib.RecordingStatus.eRecording`, and `Utility.ActionsStatus.eMarkComplete` and `eNone`. Related files fail the same way against the same libraries, so I'll map each old name to the member that means the same thing rather than adding aliases or compatibility shims. The control flow stays as it is.

Some mappings are not one-to-one by spelling, so I'm matching on meaning. The six list types accepted for applying constant data become `onlineBibOlucBrief`, `onlineAuthBrief`, `localBib`, `localAuth`, `onlineBibOlucGroup` and `onlineBibCatSave`. The local CD files become `AuthCD` and `BibCD`. The label status set when no call number exists becomes `eComplete`. The "no status" check before `UpdateActionStatus` becomes `eBlank`, and `FinalActions.eLabel` becomes `Label`. The macro recording checks compare `m_Oml.Recording` against `(int)Macro.MacroOn`. That comparison is numeric, so the integer value of `MacroOn` has to equal what `eRecording` used to be. Otherwise pausing and resuming recording around print list, print and label print silently stops working. I still need to check that value.

Two integer-to-enum conversions depend on numeric values too. The default CD rule read from the local file is cast straight to `ApplyConstantDataFields`, and `LabelStatus` is cast back to `ActionsStatus`. If the renamed members kept their old underlying values, existing local files and stored statuses read the same. If not, stored data would mean something different, so I'll confirm the values in the enum definitions and not assume them.

The online constant-data lookups need more care. There the index member's `ToString()` is the term name sent in the query. Renaming `CDFLNAME` to `cd`, and `SUBJLIB` to `ms` for bib or `nm` for authority, changes the text the host receives. Probably the schema now names these members after the host's index labels, but I want to confirm that before relying on it. The institution-scoped `InstCode:name` value, the `AND` joins, and the exactly-one-hit rule in both lookups stay unchanged.

For the print list path, plain concatenation with "\\" only works on Windows, and it produces a double separator if the configured folder already starts with one. `System.IO.Path.Combine` handles the separator properly, and it matches how other code is moving toward `Path.DirectorySeparatorChar`. Its behaviour differs in a few cases, though. A rooted or separator-leading `sPrintingTemplatesPath` replaces the exe path entirely, and a null value throws where concatenation would have yielded a trailing backslash. I need to check where the templates setting comes from and whether it can be null or absolute.

For tests, I want to cover:
- applying default constant data, online and offline, for each of the six accepted list types, and confirming other list types are refused;
- that a field rule stored as an integer in the local file round-trips to the same rule;
- that the online bib and authority CD lookups send the expected index names and still return null for zero or several hits;
- that print list and print pause recording and resume it only while recording is active;
- that a record with no call number gets the complete label status, and the list's action status updates for offline records;
- that the templates path resolves under the exe folder for an ordinary relative folder name.